The asset grid's links to the contributor portal go to the wrong places. Opening a batch's or brief's page uses only the host name of the services setting, so a setting with another scheme, port or path sends the user elsewhere. The brief page never opens, because the batch's brief number is not the brief's ID. Downloading and viewing an asset rely on the asset's own ESP ID rather than its sales, and an asset that has never sold crashes "view on website". All of these should follow the configured site and the recorded data.

Today `ESPWebService.Host` takes `MapESPSITE` through `new Uri(...).Host`, which keeps only the host name. Callers then put `https://` in front of it, as the brief URL in the asset grid commands does. That drops any scheme, port or path in the services setting. I am making `Host` return the whole setting with the trailing slash trimmed. Every caller that adds its own `https://` then has to stop doing so. The brief URL is one of them, and I still need to check the batch-page command and any other users of `Host`.

The asset extensions parse IDs out of strings that do not hold them. `ESPSaleID` parses `asset.ESPID` as a Guid. The real sale is in the sales list and is matched to the asset through its agency number (probably `Sale.Asset` compares `AssetMasterID` to `MasterID`). An asset with several sales should use the one with the earliest `SalesDate`, and an unsold asset gives null. `ESPRequestID` parses the batch's `BriefID`, but that is the portal's brief number, for example "31", not a Guid. So I look up the brief whose `ESPID` equals it, guarding against a null `ESPID`, and return that brief's `ID`.

Since an unsold asset now yields null, `ExecViewOnWebsite` must require that the single distinct ID has a value. Otherwise `.Value` throws, and this way the user gets the error dialog instead. The test should pin down several things. Download and view-on-website should use the sale found by agency number. The batch and brief pages should open under the services root. An earlier, unknown sale should make the download report a 404. An asset with a different master ID should show "Cannot show asset website".